The SDK cannot be exercised from an automated test suite. When the host process does not start from the expected source-tree folder, generating a CFDI 3.3 barcode fails because the Code39 font is not found. Verifying a seal with the certificate's RSA key can also fail, depending on the runtime. Both should work wherever the library is loaded, so that 3.3 and 4.0 documents can be built, stamped, loaded and checked in tests.

The barcode routine finds Code39.ttf by walking three levels up from Directory.GetCurrentDirectory() and appending "Dramerel.eFact.SDK\Resources\Code39.ttf". That only works when the working directory is a bin folder inside the source tree. A test runner, or any consumer, starts elsewhere, and pfc.AddFontFile then fails. I'll keep the old path as the first choice. If that file does not exist, I'll fall back to a Resources folder next to the SDK assembly, found from typeof(eFact).Assembly.CodeBase. The font must therefore be copied to the output, which probably needs a check in the project file. I'll also pass the family through a shared FuentePrivada.Familia helper. My guess is that a family from a local PrivateFontCollection can become unusable once the collection is gone. The SDK4 barcode code needs the same two edits.

For seal verification, rsa.VerifyHash is called with the friendly name "SHA256". On some runtimes that form is probably not accepted, so I'll pass CryptoConfig.MapNameToOID("SHA256") instead, and the same in SDK4. The SDK4 response type names this file uses probably collide with same-named types elsewhere, so I'll alias them explicitly.

Tests should check three things. A 3.3 document saves, reloads and yields a square QR bitmap. A 4.0 document signed with a test CSD passes ValidarSello. Changing one attribute afterwards makes ValidarSello fail.